The store and the new punch card chest dialog cannot show daily (punch card) chests properly. The chest definitions carry only a name, a period and the pack for each level. There is no store name, no store image and no per-level art, and nothing answers "which pack does this level give" or "can this player see this chest". Reward chests also lack a store image. Designers should be able to set these in the meta XML, with a sensible default for the store name, so the store tiles and the chest dialog can show the right art and contents for every level.

Today the punch card chest loader reads only Name, PeriodHours and the Pack of each Level element into LevelPacks. Anything that wants to draw the chest has to invent its own art and label. Anything that wants the pack for a level has to index LevelPacks itself, and the level numbering and the case of a level past the end are easy to get wrong. I'll give the punch card chest Art, StoreName and StoreImage, read from attributes of the same names. StoreName defaults to "Store.VisibleName." plus the chest's Name, which matches how FMetaProtoPack builds its default, so string keys stay consistent. Besides GetIsAvailable, the reward chest class only gets a StoreImage property. Where it is loaded still needs a look, probably in the generic LoadEntries path used for other chests.

For level lookups I'll clamp in one place. The index is Math.Max(0, Math.Min(level, LevelPacks.Count) - 1), so level 1 maps to the first entry. Level 0 or below also falls to the first entry, and anything past the last level reuses the last pack. GetArtNameForLevel uses the same clamped index and appends it to Art. It returns null when Art is empty, so the page can fall back to a placeholder sprite. One edge case is a chest with no Level elements at all: GetPackNameForLevel would then throw. I should decide whether the data guarantees at least one level or whether a guard is needed.

For availability I'm adding a static GetIsAvailable on both chest types. It is true when there is a player meta and the manager's GetRewardChest or GetPunchCardChest finds the name. This gives the store one way to ask before building a tile. Tests should pin down the clamping: level 1, a middle level, a level past the last, and level 0. They should also cover the art name for those levels, the default StoreName when the attribute is missing, and GetIsAvailable returning false for a null player meta or an unknown name.